The particulates package the solution depends on now ships under the Jalmebex.Particulates namespace, not Trolex.Particulates, so the build breaks. The data-analysis chart service and the rest of the code have to compile against the new package. Behaviour must stay the same.

This service imports the particulates extension methods from Trolex.Particulates.Extensions. CreateDataAnalysisTimeSeriesAsync also names its units parameter by the fully qualified Trolex.Particulates.Enums.Units. It is fully qualified probably to avoid a clash with another Units type in scope. The library is now published under the Jalmebex.Particulates root, so both references fail to resolve. I am keeping the fully qualified form and changing only its root. A using alias would also work, but it could bring back whatever ambiguity the qualification was avoiding.

The same rename runs through the solution. The enum members change too: comparisons against Units.Milligrams, Units.MgPerM3 and Units.MgM3 become Units.mg_m3. The micrograms member used in the unit picker is now spelled with the micro sign (µ) instead of the Greek letter mu (μ), which looks the same but is a different character. Some Trolex.Particulates.Interfaces imports drop with no replacement. That is probably because the interfaces are gone or no longer used, which I still need to confirm. Callers of this method that pass a units value need a look as well. A test should check that PPM and µg/m³ values still render the same, and that mg/m³ conversion still happens only for the mg_m3 member.